The JsonHelper test for empty inputs never covers an empty list or an empty object. Both cases serialize the empty string again, so ExtractKeypathFromJson is never run on those shapes. The test should serialize the value each case names, so a regression there would be caught.

In the empty-input test for ExtractKeypathFromJson, the variables emptyList and emptyObject are built but never used. Both emptyListJson and emptyObjectJson are produced by JsonConvert.SerializeObject(emptyString), which is a copy-paste slip. So all three asserts feed the same JSON string to the extractor, and the list and object cases pass without testing anything. The fix is to serialize emptyList and emptyObject, which gives "[]" and, for EmptyClassForJsonExtract, probably "{}".

I only correct the argument. The assertions, which expect success, and their messages stay as they are. The danger is that the extractor may actually return false for an empty array or empty object, which would make the test fail. If that happens, the corrected test is doing its job. I should run it and look at JsonHelper instead of loosening the assertion. The same pattern of asserting on the input instead of the result turns up in the hasher tests, so the test files probably need a wider check for it.